After restarting the game, the Wall of Fame loses the Quick and Magic entries earned in the last run, even though they were saved. The saved tables should come back when a new run starts, so players keep their scores across sessions.

The tables are written to PlayerPrefs under the sav… keys (savquickpos1name, savmagicpos1val, and so on), but at game start nothing probably copies them back into the GameInit fields that the Wall of Fame reads. A new run therefore shows defaults. I plan to give GameInit a Start that loads every quick, magic and casino slot, plus the casino session number. It acts only when init_mainmenue.firststart is 0, so a scene reload within a run keeps the running values rather than stale saved ones. Like maintowof, it reads a key only when HasKey is true, so a first install keeps the built-in defaults instead of empty strings or zeros.

To test this, Play.Start must be able to skip PlayerPrefs.DeleteAll. I'll add an optional flag for that and leave the default unchanged, so the existing tests still start clean. The test plays a Quick round and a Magic round as "Hal" with seed 2, which lands no three scatters in either round. It returns to Main each time, restarts while keeping prefs, and opens the Wall of Fame. It should pin down that both the quick and the magic first place read ("Hal", "100").